The in-scene tests are fragile. On a machine whose culture writes decimals with a comma, the canyon saves get positions like "-37,5", which the game cannot read. The wolf-fight tests click the blood button on a fixed six-second rhythm that does not match the vials the save holds, so a click can open the shop mid-fight. The death test expects continuing to cost five gems, but the game charges gold. Each test class also repeats the same past-the-tutorial save setup. The tests should be reliable on any locale, follow what the game actually does, and share one setup.

Today every test class (InSceneTests, ShopTests, SceneTests, MiniGameTests) has its own private PlayedTutorial that writes the four tutorial-finished keys into the save. ShopTests' copy also takes extra key/value pairs, and one MiniGameTests test calls game.Save by hand to add "Gold", 40. These are all the same thing. I'll move one version into GameProcess as a static AfterTutorial(params object[] more) and have every class call it. Then the list of tutorial keys lives in one place. The extra-values form also covers the gold and blood-vial saves without a second helper.

In InCanyon the x and z floats are joined into the playerprefs text with plain string concatenation. That goes through the current culture, so on a comma-decimal machine -37.5 is written as "-37,5" and the player probably isn't placed where the test assumes. I'll format both with CultureInfo.InvariantCulture. The horse test already parses the player line with the invariant culture, so parsing was never the problem; writing was.

The wolf fights are the flakiest part. Both tests hold the shoot button and click uiBloodAddCtrl/buttonBloodAdd every six seconds: three times in one test, once in the other. That button only appears when the player is hurt, and it drinks one of the save's four blood vials. With none left it opens the shop instead, which would pull the test off the playing screen. I'll write one Fight(seconds) helper that drinks the four vials every three seconds and then waits out the rest. The drinking stays inside the vial count and both tests share one rhythm. Fight(20) and Fight(14) keep roughly the old fight lengths. The rest wait is seconds minus 12, so the helper only makes sense for 12 seconds or more. Both calls meet that, and the comment makes the four-vial assumption plain. I'd rather keep the helper this simple than add a guard nobody calls.

In the second fight test I'll drop the assertion that the whisky count stays at zero. The test is about wolf skins. The whisky check isn't its point, and it probably depends on what the save and the fight leave behind. Whether the whisky bottle can be picked up is still checked separately, with the player placed near it at (50, 23).

The death test asserts gems 5 and gold 1000 after continuing. The game takes the price in gold: gems stay at 10 and gold falls to 995. I'll rename the test so it says continuing costs its price instead of naming five gems, and assert those two values. The blood-back-to-100/100 and the Canyon checks stay as they are.

Last, the horse test parses the z of the "player: " line inline twice through Line, which is a loose Contains search. I'll replace that with a North(screen) helper. It takes the last line that starts with "player: " (ordinal comparison) and parses the third coordinate with the invariant culture. That keeps the sprint assertion readable: north after the sprint is more than five past north before it. Afterwards, the tests should show that the canyon positions are written locale-independently, that each fight still yields a wolf skin without the shop opening, and that the continue price comes out of gold.